The business-analysis total axis cannot be built from data: the constructor that takes a value just throws NotImplementedException. Any code that turns the aggregation rows returned by data access into axes fails at runtime. It should build a usable axis from those rows.

Today the BEMcaBusinessAnalysisTotalAxis constructor takes a plain object and throws NotImplementedException. The other business-entity calculations around it, such as cash flow and financing, are now being filled in, so this axis has to work as well. What it really receives is a set of BEMcaBusinessAnalysisTotalAxisTarget rows that share one code. I will type the parameter as IEnumerable of those targets rather than keep object, so callers pass the real rows and no cast is needed. The rows go into CalculationTargetList, and Code, DrCrMode and PaperType are copied from the first row.

An empty sequence will throw when index 0 is read. I accept that, because the data-access layer should only produce groups that have at least one row, but the doc comment should say the values come from the first row. Callers passing object need to be found and updated, probably in the data-access code. A test should check that all the targets are kept in order and that the three properties match the first target even when later rows differ.